The purchase form's print menu no longer matches the reworked report API. The purchase invoice report type has a new name, and the print handler now expects a report id and an extra argument. Printing purchase orders and purchase invoices from the form should work again.

OnPrintMenuItemClick selects on the report type of the chosen menu row. For a purchase order it adds PurchaseNo to purchaseIdList. For the invoice report it adds Supplier.SupplierId to the same list. It then calls Pelviria.ReportMenuHandler.HandlePrintRequest with the row view, the list and DocumentForm. The invoice case is keyed on ReportTypes.PurchaseInvoiceReport. The handler call passes three arguments. Elsewhere in the form the IXTETOR alias is being replaced and payment types are renamed to Purchase, which suggests the report types follow the same renaming. I therefore expect PurchaseInvoiceReport to become ReportTypes.Purchase. I still need to confirm that enum member exists.

For the handler I plan to pass drRowView("ReportId") as the report id and Nothing for the new argument. Reading the id from the row is better than looking it up again by type, because the menu row already carries it. I keep the supplier-id quirk and the throw for unhandled types. A test should print each report type and check that the invoice report receives the supplier id while the order report receives the purchase number.